On this form's filter panel, two labels have names that don't match what they show. The one reading "出货方" (shipping party) is called lblPostedDate, and the one reading "收货方" (receiving party) is called lblTo2. These names look left over from a date-range layout and mislead anyone who reads or edits the form. Please give both labels names that reflect the shipping-party and receiving-party fields they caption. The form must look and behave exactly as it does now: same text, position, size, tab order and stacking.

Today InitializeComponent creates two LabelDorvitec instances that sit in groupBoxDorvitec1 next to the date controls. lblPostedDate sits at (27, 49), reads "出货方" and is right-aligned. lblTo2 sits at (207, 50) and reads "收货方". Both are AutoSize, transparent and dark blue, and are 43 by 14. The surrounding controls really are about dates: lblBillDate, lblTo1 ("截止日期"), dateBegin and dateEnd. That is probably how the two party labels came to carry date-ish names like PostedDate and To2, even though they caption the outgoing and incoming party.

The fix is only a rename. I'll call them lblOutItemID and lblInItemID. That pairs them by direction and makes them easy to tell from the date labels around them. I could leave the fields alone and add comments, or change only the designer comment headers. But the field name is what shows up in the code-behind, in IntelliSense and in the designer's property grid. Fixing only the comments would leave the confusing names in every place people actually work with them.

Several things have to stay in step inside the designer file. These are the field declarations at the bottom, the constructor calls at the top, and the Controls.Add calls on groupBoxDorvitec1. They also include the property blocks with their "// lblX" comment headers, and the Name string literal. Name is the one that is easy to miss. The designer serializes it separately from the field, and if it stays "lblTo2" the designer will show a mismatch and may rewrite it unexpectedly. So each Name string becomes the new identifier exactly.

Order and values matter as much as names. Each renamed Controls.Add call keeps its position, between chkUnProcess and dateEnd and between lblTo1 and lblBillDate. That keeps the z-order and layout unchanged. Text, Location, Size, TabIndex (31 and 34), TextAlign, colours and AutoSize all stay exactly as they are. Nothing visible about the form should change.

Outside this file, the code-behind partial class may refer to lblTo2 or lblPostedDate, for example to change captions or visibility. Any such reference would stop compiling, so I need to search the project for both old names. I also need to check the form's .resx. If the form is localizable, resource keys such as "lblTo2.Text" would be tied to the old name and would need renaming too. Otherwise the stored values would silently stop applying. Strings, reflection, or a Controls.Find lookup by the old name would also break quietly rather than at compile time, so those are worth a search as well. As far as I expect, neither label is referenced elsewhere, but that needs confirming.

To verify, the solution should build with no remaining references to the old identifiers. Opening the form in the designer should show no serialization warnings. When run, the two captions should appear in the same places with the same text and alignment as before. A lightweight automated check could create the form and look up controls named "lblOutItemID" and "lblInItemID" inside groupBoxDorvitec1. It would then assert their Text values ("出货方" and "收货方") and their Locations. It would also assert that nothing named "lblTo2" or "lblPostedDate" still exists.